The numeric-entry key handlers in this form are hard to read. In each of the eight handlers, e.KeyChar is copied into a fresh local (chr, c, ch2, ch3) before every single check, so a short "allow digits, backspace, period, comma and minus" rule is spread across four throwaway variables. The update-check click handler does the same thing with the window handle. I'd like these handlers tidied so the intent is obvious at a glance. Which keys are accepted or rejected, and the arguments passed when checking for updates, must stay exactly as they are.

Each of the eight key-press handlers decides whether to block a key by computing a bool flag inside a try block. Before each test it copies e.KeyChar into a new local. chr goes to char.IsDigit, c is compared with 8 (backspace), ch2 with 46 (period), and ch3 is used for the final test that sets flag to true only when the character is neither 44 (comma) nor 45 (minus). The result is that digits, backspace, period, comma and minus leave flag false, and any other character sets it true. What the handler does with flag after that lies outside the part I'm touching, and I'm leaving it as it is.

These locals add nothing. KeyPressEventArgs.KeyChar is a plain property that holds one value for the whole handler. Nothing between the copies and the comparisons assigns it. Each copy is used only once or twice, right away. So reading e.KeyChar directly at each comparison gives the same answers, and the handler reads as what it is: a chain of allowed characters.

I could go further and fold the nested if/else ladder into a single boolean expression, or pull the eight identical bodies into one shared helper. The code clearly invites that, since every handler is a copy of the others. I'm not doing it now. The request is only to get rid of the noise. Restructuring the control flow or adding a shared method would change more code, and every handler would then need checking against its own tail, which I'm not reworking. Inlining the property keeps each handler's structure line-for-line the same apart from the variable names. That makes the eight edits easy to check by eye and identical to each other.

checkForUpdates_Click has the same pattern. It stores Handle in an IntPtr local, obj, and uses it once to build the "/w:" argument string. Concatenating Handle directly produces the same string, because IntPtr's ToString runs either way. The handle belongs to this form, and nothing else happens between reading it and using it. The file name fileTwuX, the URL text and the call to process.Start stay as they are.

The edge cases worth checking are all about keeping behaviour the same. Backspace (8) and period (46) are still accepted by the middle branches. The last expression still uses && over two != tests, so both comma and minus are accepted, and I have to copy the operators exactly rather than slip into ||. char.IsDigit still gets the raw key character, so non-ASCII digits are treated as before. Reading e.KeyChar twice in the final expression is harmless, since the property cannot change between the two reads. Nothing outside these methods refers to the locals I'm removing, so no other code needs to change.

If there are tests, each handler should take a KeyPressEventArgs built from '0', '9', backspace, '.', ',', '-', a letter and a space, and the test should check that only the letter and the space come out blocked. Because the handlers are duplicates, a parameterised test run against all eight would catch a typo in any one of them. For the update click, a test should check that the argument string begins with "/w:" followed by the form's handle value and then the unchanged URL, ideally with process start stubbed out.